The Install command in Commands.Master declares a `Node` alias for `Velvizo.ModelerEngine.Node.IPlatformNode`. That alias clashes with the `Node` namespace, and the same kind of ambiguity shows up elsewhere across ModelerEngine. The result is unused or ambiguous `using` directives and namespace-relative names that resolve wrongly. The file should refer to the platform node type unambiguously and compile cleanly, with no change in behaviour.

Install currently aliases `Node` to `Velvizo.ModelerEngine.Node.IPlatformNode` and uses that alias for the `_node` field, the constructor parameter and `GetAdapterName`. Inside `namespace Velvizo.ModelerEngine.Commands.Master`, `Node` is also reachable as the sibling namespace `Velvizo.ModelerEngine.Node`. An alias that shadows a namespace name is confusing, and depending on how other declarations settle it, it can be ambiguous. I'd rather drop the alias and write `Node.IPlatformNode` directly. From inside ModelerEngine that resolves through the enclosing namespace to the same interface, so the types and signatures stay the same. I could add `using Velvizo.ModelerEngine.Node;` and write the bare `IPlatformNode`, as Uninstall does, but the qualified form keeps the intent obvious and avoids pulling the whole namespace into scope.

This belongs to a wider cleanup. Other files drop unused usings, switch `using ...TableInfo` to `using static`, and rewrite relative names like `Transport.` or `Modules.` as `ModelerEngine.`-qualified. All of it is behaviour-neutral, so the check is mainly that the solution builds without ambiguity errors and that the `DatabaseManager.GetAdapterName` call still binds the same way.